When a player is revived with the defibrillator, there is no jolt sound, so the revive feels silent and other players get no audible cue. Also, a downed player who was running can keep the run animation while being dragged into the revive position. Every client should hear the jolt effects and see the target stop running.

Right now OnReviveAnimationStarted starts two things: PlayerJoltingAnimationsCoroutine, which waits out the configured times and sets joltAnimatorTrigger for each one, and MovePlayerToRevivePositionCoroutine. Neither plays any sound. The player audio behaviour has a Defibrillator_Jolting state that nothing sets, so I'm adding a ClientRpc on PlayerAntarctic that sets that state on every client. I'll call it once when the revive animation starts and again after the jolt loop ends. If no jolt times are configured, the loop does nothing, so the second call runs straight away. It has to be an Rpc because this code probably runs on the server, and a local call would only be heard there.

For the movement, the animator parameters on the target carry the target's tag as a prefix. Before moving the player, I'll set the tag + "_RUN" bool to false and fire the tag + "_RUN_END" trigger. I still need to check that those parameters exist for every tag a revivable player can have. A test should check that the effect fires at revive start and after the last jolt, and that the run bool is false during the move.